The temperature readout never actually reads the device. Every measurement comes back as a single fixed 25.0 °C value on channel 0, whatever is connected. Because of that, the first serial port that opens at the configured baud rate is taken as the readout. The readings should come from the attached obroLix device, and port detection should accept only a port that really answers with a reading.

MeasureTemperatures currently builds a list holding only 25.0 and returns it, without touching m_ComPort. So the port search, which opens each candidate at BAUDRATE and then calls MeasureTemperatures, accepts the first port that opens, because the result is never null. For the same reason, the channel lookup only ever has index 0 available, and "channel2" and "ambient" always give null. My fix is to read from the port when it is open, by passing ReadResponse() into ProcessString. I keep the single 25.0 entry only for the case where the port is not open. That way callers that probe without a connection still get the old value, and the search relies on ProcessString giving null for anything that is not an obroLix reading.

I need to check a few things in the existing helpers. ProcessString must really return null on garbage, and ReadResponse must time out rather than hang on a silent port; the search's catch only handles exceptions. Also, m_ComPort could be null before the search runs, which would throw on IsOpen. I should update the comments at the search and at the channel lookup. A test should pin down three cases: a valid response yields per-channel values, an unrelated port is rejected, and a closed port gives the single 25.0 entry.